The gacha reward footer can only describe bonus rewards. When the reward is a container, it should show the container's name with container styling. When it is a currency prize, it should show the amount. Without this, those reveals show stale or meaningless footer text.

Today the footer is driven only by SetUp, which takes a nullable GachaBonusRewardType and an optional woo callback. A null type hides the footer and returns early, leaving the labels and callback as they were. Nothing lets a caller describe a container or a currency prize, so a reused footer can carry whatever text it had before. I don't want to overload SetUp for this, because its hide-on-null behaviour is tied to bonus types.

Instead I'm adding two small entry points that take the ItemRenderer and the GameItem. For a container, the description label gets the reward's Name. A public USS class is toggled from renderer.ItemType.IsContainerType(). I still need to check how that call behaves, since ItemType on the renderer is nullable. For a prize, the label gets the Amount formatted with N0, which matches the renderer's CurrencyLabel. The prize path also explicitly clears the container class so a recycled footer loses it.

A null reward would throw, so callers must pass one. The reward screens still need wiring to call these methods. Tests should pin down three things:
- the container's name appears and the class is set;
- a prize of 1000 reads "1,000";
- the class is cleared after an earlier container state.